The revisions test runs every revision against a fresh database and checks a few results, such as the SSO settings. It never checks that the procedures the revisions install return their result sets in the order the service's wrappers read them. If a revision put dropped students before added ones in the class roster changes, or a relation's addresses before the person's own, the wrappers would silently map the wrong rows. That would surface only in the web API. I want the revisions test to catch this ordering directly against the installed procedures.

The test currently connects, runs RevisionRunner.RunRevisions, and asserts on what the revisions left behind. For example, the SSO row must have SharedKey "shared" and Delta 300. It then sets settings.Revision to 640, reruns, and checks that nothing is applied twice by counting the "Include in onCampus?" attribute type. Nothing in it calls a procedure through the generated wrappers. A change in result-set order would pass here and break only later, through the wrappers and whatever reads them (the comment calls these 005's wrappers and 025).

I'll add the check inside the same block, after the SSO assertions and before the second run. That way the database is fully revised and the existing idempotency check still runs last. I'll call the wrappers, SPWrap.WebServClassRosterChanges.WrapperRoutines.ExecuteSP and SPWrap.WebServPerson.WrapperRoutines.ExecuteSP, rather than reading a raw data reader. The wrappers are what the service consumes, so asserting on ResultSet1, ResultSet2, ResultSet4 and ResultSet5 pins the exact mapping that matters.

For the roster I'll create a class, a class-term with term 7, and two records named "Added" and "Dropped", each with a student row. Both get an EA7STUDENTCOURSES row dated 2020-09-01, and the dropped one also gets DATEDROPPED 2020-10-01. The "since" date passed is 1753-01-01, the low end of SQL datetime, so both changes fall inside the window. Term 7 has no EA7TERMS row, so I still need to confirm that no foreign key forces one. ResultSet1 must be exactly "Added" and ResultSet2 exactly "Dropped". Because the asserts compare whole sequences, a student showing up in both sets would fail too.

For the person I'll link "Added" to "Dropped" through EA7RELATIONSHIPS and give each record one address, "own" and "relation's". Calling the person wrapper for the added record with empty strings and a 2020 date should put "own" in ResultSet4 and "relation's" in ResultSet5. I'm inferring from the procedure's shape that the empty filter arguments don't exclude these rows, and I should check that before relying on it.

To keep the seeding short I'll add a private Insert helper. It appends "; select scope_identity()", binds @p0..@pN with AddWithValue, and returns the identity as an int. For the multi-row address insert it returns the last identity, which I ignore. For EA7RELATIONSHIPS the return value is also unused, and I should still check that the table has an identity column, otherwise scope_identity() is NULL and the conversion may not come back as 0. Nested calls let a student id feed straight into the enrollment insert. The HTTP-level roster tests elsewhere are being reshaped at the same time, so this test becomes the place where the raw ordering is pinned.